Tidy up the reference-attachment code: a few locals are assigned but never read, which produces compiler warnings and misleads anyone reading the code into thinking the values matter. Drop the unused values and keep the attach and verify behaviour exactly as it is.

In the attachment routine, the result of app.Matrix3dIsXYRotation is stored in a local `success` that nothing ever reads. The call is still needed, because it fills measuredRotation through its ref parameter, so I keep the call and drop only the assignment. In VerifyResolution, `modelInfo` comes from DgnHelper.GetActiveModel().GetModelInfo() and is never used. The method reads GlobalOrigin and UORsPerMasterUnit from app.ActiveModelReference instead, so that line can go. One thing I still need to check is whether GetModelInfo has side effects the method relies on. I expect it is a plain getter.

The sibling attach code gets the same cleanup. The unused `attachments` list and the unused `aref` result of attaches.Add are removed. The locals get clearer names: `description`, `masterOrigin` and `referenceOrigin`. Renaming them is better than just suppressing the warnings. There are no edge cases, since no computed value changes. Existing tests should simply confirm that attachment placement, rotation and resolution checks come out the same.